The server poll that fires from a timer runs Connect(true) directly on the timer's thread. The reconnect logic probably touches UI-owned state, so it should run on the owning UI thread. Failures should still be logged as Critical, and polling should behave as before.

ServerPoll has the signature of a timer callback taking an object state, so it probably runs on a thread-pool thread. It calls Connect(true) there and logs any exception through ExceptionManager.LogException at Critical. The existing comment says that if Connect(true) throws before re-arming, the timer stays stopped until Connect runs again. Connect probably updates controls or other state that belongs to the UI thread. Doing that from the timer thread can cause cross-thread access errors or races with user actions.

My fix is to wrap the same try/catch in BeginInvoke with an Action. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI thread and avoids a deadlock if the UI is waiting on something. The catch has to move inside the delegate. Otherwise exceptions from Connect would surface on the UI thread and not be logged. I still need to check that the class has a valid handle whenever the timer can fire, especially during startup and shutdown. BeginInvoke throws without a handle, and that exception would escape ServerPoll unlogged. A test should confirm that Connect runs on the UI thread and that a throwing Connect is still logged at Critical.